The tests for the external service wrapper, and at least one client connection test, carry the same setup copied several times. Each one builds the same HttpApiConfig and Counts registration message and calls factory.CreateExternalService. Each one that needs a port nobody listens on also opens and stops a throwaway TcpListener inline. A fix to that setup has to be made in several places, and the copies can drift apart. I want the tests to share one way of creating a wrapper external service against a port, and one way of getting a free loopback port. The tests should check exactly what they check today.

In this test file, the test that talks to a StandInServer builds the service inline. It makes an HttpApiConfig with host "127.0.0.1", the server's port cast to ushort, StandInServer.AdminUser and ClientFixture.Password. It then wraps that in WrapperExternalService.Config with a registration message titled "Counts", Guid "{counts}", and a null third argument. AFailedConnectIsTriedAgain repeats that block word for word, except that it uses its own port in place of the server's. Before it, the test starts a TcpListener on loopback port 0, reads the port and stops it, so the connect has nothing to reach. Another test file does the same listener dance before calling f.Connect(port: port).

I'll move the service construction into a static helper in this test class that takes the factory and a port. Both tests then call it. The free-port logic belongs somewhere both test files can reach. ClientFixture is already shared and already holds Password, so a public static FreePort there fits better than another copy or a helper local to this class. The helper only returns an int. The listener is stopped before the port is handed back, as the inline code does now. There is a small window in which something else could take the port. That is the same behaviour as before, and I'm not trying to close it here.

Nothing in the assertions should move. AFailedConnectIsTriedAgain still expects two failed Connect calls and a Terminate. The disconnect test in the other file still expects DisconnectReason.ConnectError with ConnectionAborted false. The existing runs are the check that the refactor is faithful. In the wrapper's ThreadProc I'll also take the ThreadContext cast once into a local and use it for ErrorEvent and TerminationHandle, in place of casting o twice. That keeps the loop waiting on this connect's own handle and not on a field that a later Connect replaces.